The GestoreFramework code has casts that do nothing, such as casting a value that is already an object back to object, or casting to int where none is needed. They clutter the code and make readers wonder if a conversion matters. They should go, with no change in behaviour.

In ClsUtenteVisibilita the constructor hands its `sender` parameter to the base constructor as `(object)sender`. The parameter is already declared `object`, so the cast is noise. Further down, the visibility check casts `idCategoria` to `int` before calling `DB.UtenteVisibilita.GetByCategoriaUtenteDitta` with `ClsFramework.Login`. I drop both casts. That call decides whether a user with no direct association to the category still gets `LETTURA_COPIA_FILE`, so its result must stay exactly the same.

The risk with this kind of cleanup is overload resolution, not the syntax. I need to confirm that `idCategoria` already has a type that binds to the same `GetByCategoriaUtenteDitta` overload without the cast. The same cleanup goes into other files, for example the `GetByPk((object)Oggetto.codice)` call on `WF_Mod_Corpo_Categorie`. There a nearby comment speaks of a separate single-record overload, so removing an `(object)` cast might quietly switch which overload is called. I have to check every such call site before I take the cast out. A test should show that the permission result for a user with visibility rows but no category association, and the linked categories loaded through a collection, are the same before and after.